When the meeting ends, the detector's finishing task can complete while the last proposals are still waiting on the UI context, not yet handed to NewProposal subscribers. The caller then saves before those final tasks arrive and loses them. Finishing should complete only after every last proposal has reached its handlers.

Today FinishAsync disposes the timer, awaits the running pass, and runs one last Tick. Detected proposals are raised through the synchronization context the detector was given, so they are posted to it. If the pass finishes on that context's own thread, the raised events can still be sitting in its queue when FinishAsync returns. Anything awaiting FinishAsync and then saving misses the final proposals. I could make raising synchronous with Send, but that changes how every event is delivered and can deadlock a UI thread. A lighter fix is to post a marker to the same context after the final Tick and await it. Posts on a queue-based context run in order, so the marker runs after the queued events. The TaskCompletionSource uses RunContinuationsAsynchronously so that completing it inside the posted callback does not run the caller's continuation inline on the UI thread.

The test needs a context that holds posts until they are drained. It should assert that FinishAsync is not complete before draining, then drain the queue, await the task, and check that exactly one proposal arrived.